The accessors on the preset database entry carry names that do not match the attributes they read. GetRomHeaderAlt returns the checksum, GetHexPresetId returns the capacity, GetMaxInputByName returns a patch's level, and so on. The method that builds the database cache is called MergeRomFiles, although it merges database files. This makes the header setup, patch extraction and patch-list UI code hard to read and easy to get wrong. The accessors and the merge entry point should be named for what they return or do. Behaviour, defaults and parsing must stay exactly as they are.

Each accessor on this entry is a one-line wrapper around Attribute on the current node or on a patch child. The names don't fit the attributes. GetRomHeaderText reads "title" and GetRomHeaderAlt reads "checksum". GetRomNameText reads "options". GetRomTitle and GetRomTitleAlt read "steps" and "limit". GetHexUnknown3, GetHexPresetId and GetHexMaxInput parse "version", "capacity" and "speed" as hex. For patches, GetProductIdByName, GetPresetIdByName, GetMaxInputByName and GetRomMapByName read "entry", "requires", "level" and "tip". GetPresetIds and GetRomFileNames list patch ids and archive names. The header initialisation code even assigns GetHexMaxInput() to outputSpeed, so readers have to translate every name.

I'm renaming and changing nothing else. Every new name follows the attribute it reads: GetTitle, GetChecksum, GetOptions, GetStepCount, GetStepLimit, GetVersion, GetCapacity and GetSpeed. The patch accessors become GetPatchIds, GetArchiveNames, GetPatchEntry, GetPatchRequirement, GetPatchLevel and GetPatchTip. MergeRomFiles becomes MergeDatabaseFiles. Its summary already describes building the cache from every database file, and the name will now say that too. I could make the header accessors parse their own hex, so callers no longer strip the two-character prefix themselves. That would change behaviour and error handling, though. Today the string getters return the raw text, and the caller's Remove(0, 2) plus uint.Parse throws on bad text. That belongs in a separate change. Return types, default strings ("0x0", "0x1", "0x2", "0x64", "0x14") and the invariant-culture int.Parse for level stay the same.

There are no new edge cases because the bodies don't change. An entry with no current node still gives empty children through Children. Missing attributes still fall back to the same defaults. A non-numeric level still makes int.Parse throw, as it did before.

Every caller has to change together, and these methods are internal, so callers can only be in the same assembly or in a friend assembly such as the test project. The header setup in the patch file uses the header getters and uses GetPatchEntry for the header and trailer prefixes. The view uses GetPatchLevel for the enabled and checked logic, GetPatchTip for tooltips and GetPatchRequirement for required groups. It calls MergeDatabaseFiles both on startup and on reimport. The test helper that writes tests.xml and rebuilds the cache also calls it. GetPatchIds and GetArchiveNames probably have callers outside these areas, and a project-wide search should find them. Any stale reference will fail to compile, which makes a missed call site easy to spot.

The existing tests should keep passing unchanged apart from the renamed merge call. If I add tests, they should write a preset that sets each attribute and check that each accessor returns that value. They should check that the defaults hold when attributes are absent. They should also check that GetPatchLevel, GetPatchEntry, GetPatchRequirement and GetPatchTip read from the patch with the matching id.